In this arc-movement action's setup, the locals have meaningless names: `value` for the target position and `num` for the camera's top edge. They make the code hard to follow. They should be renamed to say what they hold, with no change in behaviour, in line with the readability cleanup across the other PlayMaker actions.

The setup code reads the owner's position and the `TargetPosition` value into locals. It copies their x and y into `x1`, `x2`, `y1` and `y2`, and keeps the z. It then computes `num` as `Camera.main.orthographicSize` plus the camera's y, which is the world y of the top of the visible area. After that it derives the apex `ym` from the higher of the two y values plus `arcHeight`. The names `value` and `num` tell a reader nothing. I will rename them to `target` and `cameraTopY`. These are only renames; the formulas and the field assignments stay exactly as they are.

I still need to check where `num` is read further down the method, because every use has to be renamed too or it won't compile. I must also make sure `target` doesn't collide with a field or another local in this class. Since behaviour stays the same, no new test is needed. A quick check that the arc path comes out the same as before is enough.